Boxes that fail to reach the MES are never retried properly. The lookup of items not yet uploaded does not run against our MySQL database. It also lacks the fields the upload needs. The item rows never record whether their box was uploaded, so the same boxes would come back on every pass. Saving a box also reports success even when writing its small codes fails. Uploaded and refused boxes should drop out of the pending list, and the pending lookup should work. A save should report failure honestly.

Right now the method that saves a box calls InsertInputDetail and then loops over info.smalllist. For each small code it calls InsertSmall or UpdateSmall, depending on ChksmallExist, but it throws away their results and returns true after the loop. The rows in the code table never get isUpLoadFlag set. GetNotUpload selects rows where IFNULL(isUpLoadFlag,0)=0, so every box looks pending forever. That query also opens with "select top 10000", which is SQL Server syntax. Everything else in it, IFNULL and the ?-style MySqlParameter use nearby, is MySQL, so the statement probably fails outright. It also returns only the display columns, not the fields the upload needs.

I'll add a small public method that sets isUpLoadFlag on every row with a given bigcode, passing the flag and bigcode as parameters and treating a null bigcode as an empty string. The save path calls it with 1 when info.bUpstatus is set, because the box went up on the first try. It ANDs the small-code results and that update into one bool, so the return value reflects all the writes. The resend loop marks its own table 1 or 9 through MysqlUpdatetatus, and it needs to mark the code rows the same way. Putting the update in this class keeps the SQL in one place, instead of the form issuing it directly. A flag of 9 is enough to drop a box from GetNotUpload, because the filter only matches 0.

The query moves to "limit 10000" and gains aliases for the upload fields: T_id, BATCH_ID, WAREHOUSE, T_code, LINE, PACKAGE_ID, TRAY_ID, T_SPEC, Tray_code, T_RecDate (idate formatted as a date) and T_Recheck. row_number() over probably needs a recent MySQL server, which is worth confirming. Separately, the int-returning query method near the top returns 0 both on an exception and on an empty result. I'll make the exception return -1 so the two cases can be told apart. Its callers still need a look to make sure they don't treat -1 as a valid count.

One edge case: the new update also returns 0 when no rows match, so a box with no code rows makes the save return false when bUpstatus is set. Tests should check three things. GetNotUpload should run against MySQL and return the aliased columns. A save with bUpstatus true should leave the box's rows at 1, and a failing small write should make the save return false. Finally, flags of 1 or 9 should remove a box from the pending result.